The event sink class that the AxLanraRex wrapper uses for SylaVo._LanraRexEvents carries a name from an unrelated control, DraneNexToolBar. That makes the interop code confusing to read and maintain. The sink should be named after the control it serves, and nothing else about its behaviour should change.

In AxLanraRex, the field eventMulticaster is typed as DraneNexToolBarEventMulticaster. Event hookup constructs that class with `this` and passes it to ConnectionPointCookie together with ocx and typeof(SylaVo._LanraRexEvents). The class itself implements _LanraRexEvents and keeps an AxLanraRex parent, so it belongs to this wrapper. Its name points to DraneNex, which is a separate AxHost in the GarvoLix namespace. The class is being renamed to AxLanraRexEventMulticaster, and its constructor is renamed with it. That means this file has to follow: both the field type and the `new` expression inside the try block.

A type alias or a subclass would keep the misleading name alive, so renaming every use outright is cleaner. The class stays in AxSylaVo and keeps ClassInterfaceType.None, so COM advising should behave as it did. Other references to the old name elsewhere in the project still need a search. A test should pin down that hookup succeeds and that a ToolBarButton event from the control still reaches the wrapper's handlers.